Workers (peasants and peons) can harvest, but their command panel has no way to start a building. The game already has a building-placement mode with its own cancel button, yet no button ever leads a player into it. As a result, farms, barracks and town halls cannot be ordered from the UI. Each worker's panel needs a Build button that opens that race's buildings: a farm, barracks and a town hall. Choosing one should start placement for that building, and a cancel button should return to the worker's commands. Without this, a player cannot expand a base.

Today the action menu table fills slots 1 to 8. The unit menus are 1 and 2, the barracks training menus are 3 and 4, and the town hall training menus are 5 and 6. The worker menus, 7 and 8, are built by w_WorkerMenu. It copies the race's unit menu and appends one Harvest item at button 3. Slot 57 is the target-picking cancel menu. Slot 58 is the building-placement cancel menu, whose click sends w_NetSendCommand5(0). So placement is already modelled. What is missing is any menu item that enters it. Slots 9 to 56 are unused, and the array is sized at 59.

I will give w_WorkerMenu a second parameter, the index of the build menu. It will allocate two extra items instead of one. After Harvest it will add a Build item at button 4, using the BuildBasic icon. Its OnClick is w_SetMenuForSelection, with the menu index as Param. This is the same mechanism the menus presumably already use to switch the panel, and it keeps the submenu as a plain entry in V_ACTION_MENUS. The human worker gets slot 9 and the orc worker gets slot 10, which sit next to the existing race pairs. Passing the index rather than a menu object matches how Param is an int everywhere else. It also avoids depending on whether slots 9 and 10 are filled before 7 and 8.

A new w_BuildMenu creates the build submenu from three icons and a race offset, so one function serves both races. Farm, barracks and town hall sit at buttons 0, 1 and 2, with cancel at button 5. Each building item passes its object type as Param: 32 + race, 34 + race and 40 + race. Its OnClick is a small w_Build that sends w_NetSendCommand4 with that type as a byte. Going through the net command keeps placement synchronised like every other order, rather than switching local state directly. These type numbers follow the same pairing the training items use, but I need to check them against the object stats to be sure they are the farm, barracks and town hall types. The building items set field_D to 1. The meaning of that field is unclear to me, so I still need to look at how the menu code reads it. Cancel uses the existing w_Cancel, which should bring back the worker menu; I need to confirm it does that from a submenu and not just clear the panel.

On edge cases, the barracks hotkey in the submenu is 0x30, the same value as the Build button's hotkey. They live in different menus, so they should not collide. Still, I want to make sure hotkey lookup only scans the active menu. All items use w_AllowMenu, so there is no cost or prerequisite check yet. A worker may be offered a town hall it cannot afford, and presumably the command side has to refuse it. The doc comment on the menu table needs to describe slots 9 and 10.

Construction probably also needs the worker to step inside the site and come out again later. The mine code is being reworked to use unit-level w_EnterBuilding and w_LeaveBuilding helpers instead of its own remove-from-map and free-cell search. Those helpers can then presumably serve the construction path as well. The mine keeps its fallback of staying inside another round when no cell is free.

A test should pin down several things. The worker menus should have the unit item count plus two. Button 4 should carry the 9 or 10 index for the right race. Each build item should send the expected type, for example 33 for an orc farm. Cancel in the submenu should restore the worker's menu. Harvest should remain at button 3, unchanged.